In the controlled drug report, picking a product from the help dialog does nothing visible. This happens both with the help button and with F1 in the product box, because the product field stays empty afterwards. The chosen product should appear in the field so the report can run for it. Separately, the form's IsValidate default for Mode is a bare number, not a named mode, and it should match the other report forms.

Right now btnHelp_Click_1 and the F1 branch of txtProduct_KeyDown both call frmHelp.ShowDialog() and then stop. Whatever the user picks in the dialog never reaches txtProduct. The selection is probably left in product_code, which the form can already read. So after the modal dialog returns, both handlers should copy product_code into txtProduct.Text. Both places need the same line, otherwise one entry point stays broken. One edge case needs checking: cancelling the dialog. If product_code still holds an old or empty value, the box could be overwritten with it, so I need to see how frmHelp sets it on cancel. A test should open help from each path, select a product, and assert that txtProduct shows that code.

IsValidate currently defaults Mode to the literal 2. Other report forms are moving their defaults to EnumDataMode.View, so this one should use the same named member rather than a magic number that depends on the enum's ordering.